The event-reporting parameter object stores login and success state as integer flags (0/1), so the serialised event carries numbers instead of true/false. It also has no way to record when an operation started. Reported events should carry proper boolean login/success values and a start time.

Right now the event parameter class keeps IsLogin and IsSuccess as ints. The constructor defaults them to 0 (not logged in) and 1 (success), and its comments explain what the numbers mean. Callers have to remember that 0 marks failure. Anything reading the sent JSON gets a number, even though these are plainly yes/no values. I'm switching both properties to bool, defaulting to false and true, so the same meaning carries over without the magic numbers. I'm also adding a StartTime DateTime property so an event can say when its operation began.

Every call site that assigns 0 or 1 to these properties, or compares them to ints, stops compiling. Those call sites probably live elsewhere and still need a look. A test should serialise an instance with IsSuccess set to false and check that the message comes through the socket client as a JSON boolean false rather than 0.